When a reviewed archive-sync evidence item is committed, the messages it produces are often the wrong ones. The failure paths borrow text meant for checksum-manifest decisions or clone checkpoints, so an operator who sees "accepted the missing location" or a clone-confirmation message cannot tell which check actually failed. The success paths are off too. The accepted-deletion audit note, the action label and the evidence-reason text are all borrowed. The "updated archive evidence" action repeats one template before and after the list of changes. Each outcome of the sync-evidence commit needs its own accurate message.

The sync-evidence commit path in `LocationAwareCatalogStore` refuses and records outcomes in several places. It refuses when the plan has no `SyncChange`. It refuses when the plan's change does not describe this exact source, target and archive with both states captured. It refuses when the stored `ResultJson` no longer matches the caller's copy, and when either catalog file lookup returns null. Today four of these failures point at `OperationReason` keys from other operations. Two use `ApplyChecksumManifestDecisionsAsync_AcceptedTheMissingLocation_Text`, two use `Clone_CommitCloneCheckpointAsync_ArchiveSyncConfirmingSource_Text`, and the stale-plan check uses `CurrentArchiveEvidenceChanged_Text`. Several distinct failures therefore read the same, and the text describes the wrong operation.

The root cause looks like keys being copied between call sites without regard to meaning. I want one key per failure under the `SyncEvidence_CommitSyncEvidenceAsync_` prefix. A missing sync change means the saved evidence update is unusable. A malformed combination means the reviewed update is refused. A changed stored plan means the saved item was altered; I use the `_Variant2` form of that key, probably because the base name is already taken. The source and destination lookups each get their own key, so a missing source file reads differently from a missing target file.

The success paths need the same treatment. When the source is `AcceptedMissing`, `target.AcceptMissing` gets an audit message built with `string.Format` from `current.Id` and `item.JobId`. Its template should be the accepted-deletion-inherited message, not the manifest one. The `action` label becomes the archive-sync accepted-deletion text. In the other branch, `ApplySynchronizedEvidence` takes a reason string, and that should be the reviewed-archive-sync-evidence text. The "updated archive evidence" action currently concatenates the same template, the joined evidence changes, and the same template again, so the prefix text shows up a second time as a suffix. I switch it to a single format call that takes the joined list as an argument. That gives one template with one placeholder, which also suits translation better than split fragments. The template text behind `UpdatedArchiveEvidence_Text` must actually contain a `{0}` placeholder for this to work, and that still needs a check in the resource source.

An alternative is to add specific messages only where a key is clearly wrong and leave the rest. But most sites in this method drew from a pool of unrelated keys, so I fix them all at once. That keeps the method self-consistent and lets the old keys return to their own operations. The same correction is under way in the clone checkpoint and the sync reference/media helpers. There, for example, one of the media binding failures stops borrowing `ReviewedArchiveSyncEvidence_Text`, which becomes the reason text here.

Edge cases are few. When `EvidenceChanges` is null, the action text should format with an empty list. The existing `?? Array.Empty<string>()` fallback keeps that working. Every new key must exist in `OperationReason` and must resolve through `LegacyOperationText.Template` with the `false` flag the calls already pass. The catalog behind that lookup probably lives elsewhere and needs the entries added, and I should check what the flag does there. The accepted-missing audit template must take two arguments in the right order, current id then job id.

Tests should do several things. They should drive each refusal path and assert that each produces a distinct message. They should commit an accepted-deletion item and check both the audit reason and the action text. They should commit an evidence update with two or more changes and assert that the action text contains the joined list exactly once, with no duplicated prefix text. They should also cover a null `EvidenceChanges`.